Renaming a shared tracked-object name in the Identify view currently does nothing. When someone renames one of the common names (say, an old label for a tracked item), the saved name should change. Every object in the active session's locations that carries the old name should take the new one, and the session should be saved. Clearing the name to empty should restore the old name instead of losing it. The shared name list also needs a way to be re-read from storage without disturbing rows that still exist, so that open tabs stay in sync.

RenameTrackedObjects in the common tracked-objects view model is only a TODO(issue 6) stub, so a rename in the shared names list changes nothing on disk or in the session. The per-location tab can now call RefreshCommonTrackedObjectNames and expects a reload of the shared list, so this class also needs that capability. Its doc comment says newName has already been checked to be unused, so I don't recheck uniqueness here.

For the rename, an empty or whitespace newName means the user cleared the text. In that case I find the row(s) whose Name is blank and put oldName back, then return without touching storage. Otherwise I delete the old TrackedObjectName, save a new one, and refresh CommonTrackedObjects.TrackedObjectsNames from TrackedObjectName.Enumerate(). If Models.App.ActiveSession is null I stop there. Otherwise I walk each LocDefinition's TrackedObjectNames dictionary and rewrite the entries whose value equals oldName, then save the session. I collect the matching keys with ToList first because assigning into a dictionary while enumerating it would throw. Open location tabs probably still need a refresh to show the new names; that needs a look.

For the reload, I replace the whole TrackedObjectsNames collection but diff the rows instead of rebuilding them: remove rows whose names are gone, then add rows for names not yet present. That keeps existing row view models and their bindings intact. Tests should cover: renaming updates both storage and every matching location entry; an empty name restores oldName and leaves storage unchanged; and a null session does not throw.